The gem script keeps its "already triggered" state in a field named `obool`, which says nothing about what it tracks. Readers have to trace the proximity check and the reset coroutine to understand it. The field name should state its meaning, with no change in behaviour.

In Gema, a private bool starts true. When the player object PJ comes within 1 unit and the flag is still true, the flag goes false and `reset()` starts. That coroutine waits 0.5 seconds, sets the flag back to true, calls `randomActive()` and detaches the gem to place it further along. So the flag means "the player has not reached this gem yet", and it stops one approach from starting several resets during the delay. The name `obool` hides that. I am renaming it to `notReached`, which fits how it is used: true means armed, false means already triggered.

Inverting it into something like `reached` would flip every condition, and that could introduce a bug in a change meant only for clarity. So I keep the polarity and change only the name. The field is private, so only the declaration, `reset()` and the distance check need to change. Obstacle has a similar flag, which becomes `notPassed` in the same cleanup. There is no logic change to test. Any check should only confirm that a single approach still causes exactly one reset.